When yarn carrier tracks are built from the track table, each track gets a track number, but its Ylr-side track number is never set. Until a track is moved to the other side, the Ylr numbering should match the normal 1-based track number, so Ylr-side views and lookups see correct values.

In the loop that builds the yarn carrier tracks, I assign track.TrackIndex as trackIndex + 1, cast to byte, because track numbers start at 1. I then look up the TrackAllocationLock row by that number to set the left and right lock flags. Nothing in this initialization sets track.YlrTrackIndex. So freshly built tracks probably keep whatever default that property has, likely zero, which is not a valid 1-based track number. Anything that reads the Ylr index before a track has been moved across sides would then get a wrong value.

The fix is to copy TrackIndex into YlrTrackIndex right after TrackIndex is assigned, and to extend the comment to say the two numberings agree until a move. I could compute it from trackIndex again, but copying keeps the two values tied to a single source. Code that moves a track to the other side probably sets YlrTrackIndex itself; that still needs a look. A test should build tracks from a table and check that each YlrTrackIndex equals its TrackIndex, starting from 1.